When the colour slider's Min is not zero, the thumb is drawn in the wrong place, and clicking on the track picks the wrong value. Today the track behaves as if it always starts at zero. Clicks near the left end come out below Min and get clamped to it. The thumb sits further right than its value should put it. The track should run from Min at its left inset to Max at its right, for both drawing and clicking. The Paint handler also creates brushes and never frees them, and it should.

The two mapping helpers get the offset wrong. LogPosToDevX scales the raw value by (Width − 9) / (m_max − m_min) and adds the 4 px inset. It never subtracts m_min, so with Min 100 and Max 355, value 228 lands far right of where 128 lands on a 0..255 slider. DevXToLogPos has the same flaw in reverse: it returns an offset from the start of the track and treats it as an absolute value. The existing comment says points left of the inset give negatives that the Value setter clamps. With a nonzero Min, ordinary clicks also fall below Min and snap to it.

I mean to shift both helpers by m_min. The forward mapping takes (value − m_min), and the inverse adds m_min back after the scaled offset. The inverse keeps its truncate-toward-zero cast on the scaled part, so the current rounding stays as it is. x = 49 at Width 100 still gives an offset of 126, now read as Min + 126. Points left of the inset still come out below Min and rely on the setter's clamp. I'll update both comments to describe the track as starting at Min.

In the Paint code, the background SolidBrush and the TextureBrush built from BackgroundImage are created on every paint and never disposed. I'll dispose each once its FillRectangle has run. A test should use a 200-wide slider with Min 100 and Max 355. A click at x = 99 should give 95 / 191 × 255 truncated to 126, plus 100, so 226. Setting Value to 228 should put the thumb's Control-coloured body at x = 99, the same pixel that value 128 uses on a 0..255 slider. I still need to look at whether a vertical slider maps positions through other helpers that have the same missing offset.